Two menu tests depend on state from outside the test. The Cruciball test sets the Peglin level before the game starts, so the value may not survive startup. The orb-drop test forces physics simulation back on because an earlier battle test leaves it off. Each test should start clean and pass in any order.

CruciballLevelsFollowTheClassesUnlocks writes PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] = 2 and only then calls StartAtMenu. Starting the game probably sets up or reloads the persistent data, so the level I set beforehand can be lost or land on an instance the menu never reads. I'll call Start() first, then set the level, then wait 0.1 seconds so the menu is up before clicking PlayButton. Start() is the same entry the new room and battle tests use. The rest of the test, which reads GameAssets.Current.Cruciball after the click, stays the same.

CharactersDropRealOrbsOntoThePegField sets Physics2D.autoSimulation = true at the top. Its comment says an earlier battle test leaves simulation off. I'd rather the harness restore launch state for every test than have each test undo leaks from others, so I'll drop that line. I still need to confirm that the shared startup actually turns autoSimulation back on. The orb test should pass when run after the battle tests, and the Cruciball test should see level 2 after startup.